On the in-flight HUD, the flaps indicator does not show the current flaps setting. Its text is bound to the aircraft's flaps value with a format string, but the label never shows that bound value in its format. A pilot tapping Flaps down or Flaps up can't read where the flaps are. The indicator should follow the binding, so that on the Trainer two taps of Flaps down read "20 Deg" and one tap of Flaps up reads "10 Deg". A test should also cover the flaps stepping through the configuration's settings and the wing flap sections deflecting to match.

The text control's SetBinding override only calls base.SetBinding. It never sets up contentDelegate, which probably supplies the text the control renders. So a bound label like flapsIndicatorLabel ignores both its bound value and its BindingStringFormat. The format also can't be read today, because that property has a setter but no getter. The fix is to add the getter and, in SetBinding, set contentDelegate to format GetBindingValue() with BindingStringFormat, falling back to "{0}" when no format was given. Evaluating it lazily means every read of the text reflects the current value without push notifications. That suits a HUD redrawn every frame.

The test runs in a paused flight at KSFO and opens the HUD via menuButton. It collects the flap sections (LeftFlap or RightFlap) from each wing's private wingSections array by reflection, because nothing public exposes them. The flap change and the physics may only settle over later frames, so I'll add a helper that runs frames with a short sleep until a condition holds, capped at 600 iterations so a failure can't hang the suite. After two Flaps down taps it waits for the label to read "20 Deg", physics to be enabled, and the first flap's AileronAngle to pass 19.9. Then it asserts the label text, that there are exactly four flap sections, and that each deflects to 20 to zero decimal places. That last check shows the lift tables are read at the setting, not only the label.

Stepping back checks the other direction. One Flaps up tap should give FlapsIndex 1 and "10 Deg". A second tap should bring FlightCommands.FlapsAmount to 0, which pins the bottom of the configuration. I won't test tapping beyond either end here.